In the EZLadder communications code, every read of the last received packet's payload casts `PacketData` to `byte[]`, even though that property already appears to give back a byte array. The redundant casts clutter the code and prompt compiler or analyzer notices. I want them gone so the parsing reads cleanly, with no change to how ladder info, data or file names are decoded.

Each place that consumes `lastRxPacket.PacketData` casts it to `byte[]` first. That happens in the two ladder-info parsers, which read version bytes and build numbers through `BitConverter.ToUInt32`. It also happens in the data read branch, which assigns to `data` when `PacketDataLength` is greater than zero, and in the file-name routine, which calls `Encoding.ASCII.GetString` with offset 4 and length `PacketDataLength - 4`. Since the packet data is probably already typed as `byte[]`, the casts are identity conversions. They add noise and make a reader wonder whether the property returns something looser, such as `object`. I will drop the casts and assign or pass `PacketData` directly, leaving every index, offset and length exactly as it is.

One thing needs confirming before I edit: the declared type of `PacketData` on the packet class. If it is `object` or an `Array`, removing the casts will not compile, and the right fix would be to change that property, not these call sites. If it is `byte[]`, the behaviour is identical and the compiler settles the question. No new test is strictly needed. The existing tests that parse an info response and a file-name response should still yield the same version, build number and name. That confirms the byte positions are untouched.